When a DXF or SVG drawing is opened and then saved with "Save as DIN 66025...", the NC file it produces should carry the drawing's real coordinates. A 10 by 5 line should come out as X 10 Y 5, the same as HPGL and GRF jobs already do. Today that cannot be relied on for these two formats. Separately, a transform on an SVG group must move only the shapes inside that group and leave shapes after the group where they are. Both matter because the NC output drives a machine, so wrong positions mean wrong parts.

The generic open path builds its Grf5Data with Factor set to PointD4D(1, 1, 1, 1). The DXF loader and the SVG loader build theirs with only Vectors, Drills and, for DXF, Unit, so their Factor keeps its default. The DIN export probably scales by that factor, which would explain why these two formats are the odd ones out. I will give both loaders the same unit factor the generic path uses. The other option is to have the writer treat a missing factor as one, but I don't want to do that. It would hide a wrong factor wherever one turns up, and the job data would still be inconsistent between readers.

For the tests I will drive the real window through the shared helpers WithMain and SaveAs rather than calling the writer directly, because the bug sits in how the opened job is assembled. For DXF I pass DxfProperties with ViewPropertiesDialog set to false so no modal dialog blocks the run. The DXF file holds one LINE from 0,0 to 10,5. The SVG file holds a line to 10,-5, since SVG's y axis probably runs downward and the reader flips it. Both must produce " X 10 Y 5" in the .nc file. Both files are opened one after the other in the same window, so a second open has to replace the first job cleanly.

The group transform case needs its own test. It opens an SVG with a translated group containing a red 30 by 30 rect, followed by a plain blue rect. It then reads the private myGrfData through reflection, which is why System.Reflection has to be imported, and walks the moves with the existing Moves helper. The group's shape, on tool 1, must start at X 200. The following rect, on tool 2, must span 0 to 30. That pins down that the translate does not leak past the closing g element.

The tool numbers come from the stroke colours in document order, so the test leans on that mapping. Whether the SVG library's own group handling needs a fix still needs a look.